The dial rotation handler in RotateCircle asks the touch helper about begin, move and up events with a bare 0. Nobody reading it can tell what that 0 means. It should say outright that the dial reacts to a single touch, with no change in behaviour.

Inside RotateCircle's update path, `touch.Set()` is called and then `touch.Begin`, `touch.Move` and `touch.Up` are each queried with the literal 0. Begin resets `diffZ` and stops any running iTween on the object. Move accumulates `touch.diffPos.y * 0.2f * speed`. Up applies the stronger fling. The 0 is opaque: it could be a finger index, a mode, or a count. Swapping in the named constant `MyTouch.SINGLE_TOUCH` makes the single-touch intent readable right where it's used.

This only preserves behaviour if `SINGLE_TOUCH` is 0 or means exactly what 0 meant. I still need to check MyTouch to confirm the constant exists, what it is typed as, and what its value is. It is probably defined there alongside other modes. If other scripts also pass a bare 0 to these methods, they could get the same treatment, but this file alone is my scope. A test should show that begin, drag and release on the dial rotate and fling it exactly as before.